The reception screen and the OS registration form need local data that the database does not yet hold. Vehicle categories must be offered in a list. Modification scopes, municipalities and postal-code lookups need a place to live. Clients already served should be stored locally when an order is saved, so they can be found again by name, CPF or CNPJ. Checklists also need to record their type. Today the local schema has none of this, so these features cannot work on existing or new installations.

The local database is built from an ordered array of SQL script strings. Each element concatenates several statements and is probably applied once per schema version. The last element today creates ProcedimentoInterno, Observacao and DocumentoReferencia. The new recepção and OS code reads several tables that are still missing. CategoriaVeiculo.BuscarTodos feeds cmbCategoriaVeiculo. Cliente.Buscar queries a Cliente table by Proprietario, CPF and CNPJ. The tests insert into Municipio and Logradouro with columns Nome/UF and Cep/Nome/Bairro/Municipio/Uf.

I will not edit the existing last element. I will add a new one after it, because databases already migrated past that step would never rerun it. The new element creates CategoriaVeiculo and seeds it with the seven fixed categories: PARTICULAR, ALUGUEL, OFICIAL, APRENDIZAGEM, EXPERIENCIA/FABRICANTE, MISSAO DIPLOMATICA and COLECAO. Their codes are explicit, so they stay stable. It also creates Escopo with an autoincrement code and Municipio with only name and UF. Logradouro is keyed by CEP so a lookup hits one row. Cliente has columns matching the Cliente properties. Finally Checklist gets a TipoChecklist INTEGER column through ALTER TABLE. That keeps existing checklist rows, with the new column null for them. The multi-row VALUES insert needs a reasonably recent SQLite, which I should check.

The Cliente table stores the UF as text, so its mapping must convert it to and from the UF object. I still need to confirm that every entity uses the same column casing, for example UF versus Uf. Tests should check two things. A fresh database should carry all seven categories in code order. The recepção tests' inserts into Municipio and Logradouro should succeed, and a saved client should be found again by CPF and by part of the name.